The system-theme renderers for the form frame borders use local variable names that mislead anyone reading or debugging the drawing code. In the bottom-border renderer, the variable named `lightPen` actually holds the pen that was selected in the DC before drawing began, not a light-coloured pen. `cb` and `b` say nothing about what they hold. Sibling border renderers have similar problems, including a misspelled name. I want these renamed so each name says what it holds, with no change to how the borders are drawn.

The bottom-border `Render` method casts the control to `FormFrameBottomBorder` and returns if the cast fails. If a "WINDOW" theme handle is available, it draws `WP_FRAMEBOTTOM` over a rectangle widened by the left and right border widths. Otherwise it fills with a solid brush in the active or inactive border colour and deletes that brush. It then selects a new ControlDarkDark pen and keeps whatever `SelectObject` returns. It draws lines near the bottom edge, and at the end selects the kept pen back and deletes the pen that comes out. For 3D frames it also adds a raised strip at the top.

The kept pen lives in a variable called `lightPen`. That name is wrong twice over. The pen just created is ControlDarkDark, and the variable doesn't hold that pen anyway. It holds the DC's original pen, which the comments already describe as "kept, so it can be put back at the end." Someone reading `DeleteObject(SelectObject(hdc, lightPen))` could easily think a light pen is being deleted, when really the original is being restored and the last created pen deleted. Renaming it to `oldPen` matches the restore-on-exit idiom. I'm also renaming `cb` to `bottomBorder`, since it is the `FormFrameBottomBorder`, and `b` to `hbrush`, since it is a GDI brush handle.

I'm keeping this to renames rather than restructuring the GDI calls. One option would be try/finally blocks or helper wrappers for select-and-restore. That would change control flow and could alter when objects are released if an exception occurs mid-draw, and that is out of scope for a readability fix. The existing comments already explain the pen handover, so a correct name is enough to make them line up with the code.

The sibling renderers get the same treatment so the set reads consistently. In the top border, `iconThemeHandle` becomes `windowThemeHandle`, because it is fetched for "WINDOW" and nothing about it concerns an icon. The reused `fillColor` holds first a brush and then the saved pen, so it becomes `gdiObject`. In the right border, the misspelled `formFrameRightBoder` becomes `formFrameRightBorder`. In the left border, `bounds2` becomes `frameBounds`. The point passed to `MoveToEx` there is named `originalBrushOrigin`, but it receives the previous current position, not a brush origin, so it becomes `previousPosition`. Each rename has to cover every use in its method. I also need to check that no new name collides with an existing local or field in the same scope, for example `bottomBorder` against any member of that name.

Nothing should change at runtime. The bar for verification is that the project compiles and that frames look the same themed and unthemed, active and inactive, with and without a 3D border. If there are rendering snapshot tests for these border renderers, they should pass without touching the baselines. Probably it's also worth checking with a GDI object count that no handles leak after repeated repaints, so the pen restore still runs as before.